The audio quality task model no longer compiles against the current task framework. The shared external device and completion state enumerations now use different member names, and several old names this code relies on no longer exist. Among them are the all-caps device names, MOBAS, BASEKEYED, Completed and Failed. This descriptor should build and behave as before under the current names. Audio server detection, the device description text, the default device, base-task partner creation and the data completion outcomes should all stay the same. Until it builds, the whole audio quality component cannot ship.

Right now this descriptor uses the old ExternalDevice members throughout: AUDIOSERVER, MOBAS, LANDLINE, LANDLINERU, BASE, BASERU, MOBBR and BASEKEYED. It also builds DataCompletionResult values from CompletionState.Completed and CompletionState.Failed. The framework enums have been reshaped. Sibling completers are already moving to CompletionState.Complete and Incomplete, and the same holds for the PTT_ device names. So none of these references resolve any more. Two using directives also point at namespaces this file no longer needs, AudioFileSampling and ScoringModels. They should go, though I still need to confirm that nothing else in the file depends on them.

The fix is a rename, member by member, that keeps the meaning. AUDIOSERVER becomes AudioServer and MOBAS becomes HDAudioServer. LANDLINE becomes LandlineModule and LANDLINERU becomes LandLineRemoteReceiver. BASE becomes LocalBase, BASERU becomes RemoteBase and MOBBR becomes MiroriaCopperBridge. The partner device BASEKEYED maps to LocalMobile. For completion states, Completed becomes Complete. Failed has no direct counterpart, so Error is the closest one and I use it. Incomplete already exists and stays. I could add aliases or obsolete members to the enums to keep old callers compiling. That would leave two spellings in the framework, and the other completers are already moving to the new names, so this file should follow them.

The behaviour has to stay the same. The audio-server check is still true for exactly two devices, AudioServer and HDAudioServer. NeedsAudioServer still follows only AudioServer. The description switch keeps its strings, including "Base task on channel" with the zero-based index shown plus one. HDAudioServer and MiroriaCopperBridge still produce an empty string. The constructor still defaults to AudioServer before Parse runs. Only a LocalBase task builds a partner, and that partner is a BaseModeAQTaskDescriptor on the local target index with LocalMobile selected. It shares cycle count, scoring model, reference file, sample rate and POLQA version.

In CompleteData, the AudioServer path still gathers downlink AFS files and asks for uplink scores. It then waits on _scoresEvent with no timeout and reports Complete. On the HDAudioServer path, an empty message list, or messages with no uplink result that has a non-zero score, now reports Error instead of Failed. Every other case there still reports Incomplete. The catch block keeps its current mapping to the complete state with the exception text. Whether an exception should really count as complete is worth a separate look, but that is not part of this rename.

One edge case worries me. Parse may read the device from XML by enum name. If saved task definitions store strings such as "AUDIOSERVER" or "BASE", they would stop parsing once the members are renamed. I need to check how Parse and any serializer handle SelectedExternalDevice, and possibly map old names on read. Other code in the component still probably refers to the old names as well, such as view models and other descriptors. It all needs the same treatment before the project builds.

Tests should fix the new behaviour in place. The audio-server flag should be true for AudioServer and HDAudioServer and false for the others. The description strings should come out right for each device, including channel index 0 reading as channel 1. A descriptor built from an element without a device should default to AudioServer. The partner should exist only for LocalBase and carry LocalMobile and the shared settings. On the HDAudioServer path, an empty list should give Error, and a list holding a non-zero uplink score should give Incomplete.